The UI and game code carries casts that do nothing, and they clutter it. `Instantiate` results get an `as GameObject` or `(GameObject)` cast even when the argument is already a GameObject. Method groups get wrapped in explicit delegate casts such as `(System.Action)RefreshUI`. These casts hide the real intent and trigger redundant-cast warnings. I want them removed across the codebase, including this store UI file, so the code reads cleanly and the warnings go away. Runtime behaviour must not change.

In this store UI class, `CreateStoreButton` instantiates `StoreElementPrefab` and then applies `as GameObject`. The same pattern appears for `CollectingRewardPrefab` in the diamond purchase flow and for `homePrefabModel.FacebookConfirmPopup` in the Facebook-like path. The payment success lambda assigns `(System.Action)RefreshUI` to `context.OnSucessCallback`, and the next line uses `+=` with `peopleInfoUIManager.ClosePopup`. The `as` casts are probably redundant because the generic `Instantiate<T>` overload already returns T for a GameObject argument. I still need to confirm that these prefab fields are typed GameObject and not Object. If one were Object, dropping the cast would not compile. The delegate cast is redundant because the method group converts implicitly once the target type `OnSucessCallback` is known.

I'll just delete the casts and not restructure anything, for example I won't swap `GameObject.Instantiate` for a bare `Instantiate`. That keeps each edit trivially behaviour-preserving. The combined delegate still invokes `RefreshUI` and then `ClosePopup`.

The same cleanup applies in other files: `Instantiate` calls with position and rotation, a delegate concatenation cast in `SetName`, `OccupyingStructure as Structure`, `DummyStructure as World.WorldObject`, and a `(double)` cast on `flightStartAngle`. Those deserve the same type check. The `(GameObject)loadedObject` cast on an argument stays, because it is what selects the typed overload. No new test is needed. The build compiling without these casts is the real check, along with the existing store and popup flows behaving as before.